The plugins call the host logging API with upper-case log level names like Loglevel.INFO and Loglevel.ERROR. The shared log level enum now uses Pascal-case members, so every plugin, including the dummy processing filter, has to use the new names to keep building and logging.

The dummy processing filter logs two info messages, one in Activate and one in Initialize, and both pass Loglevel.INFO to filterHost.Logging. The calls only run when isLoggingEnable is true, and that flag is copied from the host when Initialize runs. The enum members are being renamed to Pascal case (Info, Error, and probably the rest in the same way), which is the usual .NET naming. After the rename, the old member names no longer resolve, so this file won't compile until its references follow.

I'll change only the member name. The message text, the PLUGIN_VERSION_STRING concatenation and the isLoggingEnable guard all stay as they are. Keeping upper-case aliases on the enum for compatibility could work, but it would leave two spellings in circulation. So I'll update every call site in the same pass, including the Kalman filter, the exposure-control and the capture-device plugins. I also still need to look for any remaining uses of the upper-case names elsewhere. A full solution build that succeeds is the real check here. A test would only need to confirm that Activate and Initialize still log at the Info level when logging is enabled.